The sales export writes text fields from the database straight into the XML file. A family, designation, name, reference or barcode that contains a character such as "&" therefore produces a file that no XML parser can read. The generated file must stay well-formed, and a family named "Livre & BD" must read back with exactly that value.

Inside the loop over the data reader, each product becomes a Produit element. The writer places dr[0] through dr[4] into Famille, Designation, Nom, Reference and Gencode with format placeholders, so any "&", "<", ">" or quote in those values ends up raw in the file. Someone can type a family name like "Livre & BD", and the export then breaks XDocument.Parse. I could rewrite the export with XmlWriter or XDocument, but that reshapes the whole method. The smaller fix is to convert each text column to a string and pass it through System.Security.SecurityElement.Escape, which handles the five XML special characters. It also copes with a DBNull, because ToString on it gives an empty string.

I leave prixHT, prixTTC and Tva alone. They are numeric columns, so they probably never contain markup characters. The test should rename the family to "Livre & BD", generate the file, parse it with XDocument, and check that the first Produit's Famille value comes back unescaped. It should also check that the existing Produit count and the Reference content still hold.